The UI test helper that auto-answers modal dialogs can only press OK, so tests cannot drive a file-open dialog. The new send tests need to pick specific files through the "Dateien auswählen" button, several times in one test with different files each time. Repeated calls also must not leave old answerers running alongside the new one.

Today AnswerDialogs starts a WinForms timer that ticks every 100 ms. On each tick it records the caption of every visible modal form and sets its DialogResult to OK. A common file dialog answered that way returns no selection, so the send tests could never get files into the list. Each call also creates a new local timer that is never stopped. If I call it twice, both timers keep ticking and both record captions, and the first call's answer would compete with the second's.

I'll keep a single static timer and dispose the previous one before starting a new one, so the latest call wins. The file names come in as params, so existing callers with no arguments keep working. On a tick, a dialog that has a button labelled "Open" counts as a file dialog. I type the quoted, space-separated names into its editable combo box (the DropDown-style one) and click Open. Any other dialog still gets OK. Matching on the "Open" text probably assumes an English UI, which is worth keeping in mind. A test should pick a set of files, pick a second, overlapping set, and check that each file appears only once.